The pulsing rings on city map location markers leave their old ring sequences running. Each loop of the marker's outer animation starts fresh inner ring sequences without stopping the previous ones. Over time, duplicate tweens stack up on the same ring. Each loop should replace the ring's sequence cleanly so only one runs at a time.

In LocationMarker, seq3 loops. It inserts callbacks at 0.3 s and 0.6 s that assign new DOTween sequences to seq2 and seq1. Because seq3 loops, these callbacks fire again on every loop. Each time, the field is overwritten with a new Sequence while the old one keeps playing until it autokills. Overlapping tweens then drive the same ring. The fix is to kill the existing seq2 or seq1, guarded by a null check, before building the new one. This is simpler than trying to reuse or restart a single sequence. It also keeps SetAutoKill(true) meaningful. I'll update the comment so it says the callback runs on every loop and kills the previous sequence first.

The test opens the map and grabs the Square marker. It reads seq2 after 1 s and again after a further 1.8 s. It then asserts that the reference has changed and that the first sequence is no longer active. The 1.8 s gap should probably span at least one more loop.